Three helpers in the math utility class return wrong results. Round does not round negative numbers half-up; -1.7 comes out as -1 instead of -2. IsParallel says two vertical lines are not parallel when their a values differ. The angle-range normalizer maps a value that lies an exact multiple of the span below min to max, which is outside [min, max). Geometry code relies on all three, so each should give the correct answer.

Round takes the integer part with (int)value, which truncates toward zero, and returns it when value minus that integer is below 0.5. For -1.7 the integer part is -1 and the difference is -0.7, so it returns -1. The existing comment about -1.2 is also wrong, since that input already gives -1. If I take Math.Floor first, the difference is always in [0, 1), so the half-up test works for any sign: -1.7 gives -2 and -1.2 probably goes through the other branch to -1. In IsParallel, when both b values are near zero, both lines are vertical and therefore parallel, so that branch should return true instead of comparing a1 to a2. In the range normalizer, when val is below min, (min - val) % span is 0 for an exact multiple, and max minus 0 gives max. I check for a zero remainder and return min in that case. That check only catches an exact zero, so a remainder that is only nearly zero still gives a value just under max.

Tests should fix Round at -1.7, -1.2 and 1.5, vertical lines with different a as parallel, and a vertical line against a non-vertical one as not parallel. I should also add a case where val is exactly one span below min.